While the programming worker connects, erases and flashes an ST10 board, its status and error messages ("Connecting ...", "Erasing FLASH ...", the various ERROR lines, "Communication is completed !") are reported through the progress channel using a bare hard-coded number. The window then has to recognise that number as "this is a log line, not a percentage". The two sides should use the one shared, named value already meant for log messages. Otherwise a future change to either side silently breaks the log output or disturbs the progress bar.

Right now the port worker reports every text message with `portWorker.ReportProgress(-1, "...")`. That covers connection, device detection, erase, programming start and completion, and the exception catch-all. Real progress is reported separately, for example `ReportProgress(0)` after `UploadFile`, and probably with other percentages inside `UploadFile`. So the integer argument does double duty. It is either a percentage, or a sentinel saying "the user state is a message for the log". The ProgressChanged handler probably branches on that value and must never push the sentinel into the progress bar.

The problem is the literal `-1`. It is a magic number with no connection to whatever the handler compares against. The project probably already defines a named constant for the log channel, `BSLOG`, and other reporting code may use it. If that constant is not exactly -1, or changes later, these messages stop reaching the log. Worse, they could be taken as a progress value, which for a progress bar can mean an out-of-range assignment. I still need to confirm where `BSLOG` is declared, what its value is, and that the handler dispatches on it, not on a raw -1.

I'll replace the literal with `BSLOG` at every message call in this method, and nothing else. The alternative would be to change the handler to recognise -1 as well. That keeps two spellings of one idea and leaves the magic number in place, so I prefer one named value used by both producer and consumer. `ReportProgress(0)` stays as a plain number, because it really is a percentage reset. The wording of the messages and the control flow stay exactly as they are. I should also search the rest of the file for any remaining `ReportProgress(-1, ...)` calls, for example inside `UploadFile` or `UploadBLSPreloader`, so no path still uses the old literal.

A test should drive the worker through the main paths: no response from the device, a wrong ID byte, erase failure, a successful full flash, and an exception during communication. It should check that each expected message lands in the log exactly once, and that the progress bar never receives the log sentinel as a value. It should also check that the cancellation path still suppresses the completion message, since that depends on `CancellationPending` being false.